The enemy movement script uses names that mislead. The float that sets how far the four ground-detection rays reach is called PlayerRadius. It has nothing to do with the player. It is simply a ray length. The local that holds the parent's Rigidbody2D in the kill routine is spelled enediRigidbody, which reads as a typo. Anyone reading the squeeze and ground-check logic has to stop and work out what these mean. The names should say what the values are, and behaviour must stay exactly as it is. The same kind of tidy-up is going on across the other game scripts.

Today, Start sets PlayerRadius to 1.2, and MoveEnemy passes it as the distance to four Physics2D.Raycast calls, left, right, down and up, masked by GroundLayer. Their results feed leftbool, rightbool, downbool and upbool, which decide whether the enemy is squeezed. The comment above the rays already explains that they reach that distance, while the Debug.DrawRay calls draw only unit-length rays. Nothing about a player radius comes into it. The field is private and only sets the ray length, so the name gives a false idea of what it controls. In the kill routine, the parent object's Rigidbody2D goes into a local named enediRigidbody, which is then set kinematic before the kill effect is created.

I will rename the field to RayDistance, because that is the role it plays. I am keeping it a private field set to 1.2 in Start, not turning it into a constant or exposing it to the inspector. Either of those would go beyond a rename, and an inspector field could pick up a serialized value that differs from 1.2 in the scene. I will also update the comment so it names the new field and still states the 1.2 reach. The Debug.DrawRay calls stay unit-length as they are. Matching them to the real distance would change what shows in the editor, and that belongs in its own change. The local becomes enemyRigidbody.

PlayerRadius is private, so no other script can refer to it, and the rename stays inside this class. enediRigidbody is a local, so it is even more contained. The GameManager code that finds EnemyMovementScript and calls SetMovePower and SetMaxDistance uses public members I am not touching. The public fields m_MovePower, MaxDistance and GroundLayer keep their names, so serialized scene and prefab data is unaffected.

There is no behaviour to test beyond checking that nothing moved. The project should compile, and an enemy placed between two GroundLayer surfaces within 1.2 units, sideways or above and below, should still be detected as squeezed. One placed with ground just beyond 1.2 should not be. The kill routine should still make the parent's rigidbody kinematic before the effect appears.